In the NPC scripts such as JiubAgonisant, the player lookup when a dialogue displays right away is stored in a local called gameObject. That name hides MonoBehaviour's own gameObject property, so code reading it looks like it is querying the NPC rather than the player. Rename it so the intent is obvious.

When scriptPNJDial.displayRightAway is set, Start in JiubAgonisant finds the object tagged "Player" and stores it in a local named gameObject. It then reads playerName through UnityRuntimeServices.GetProperty and fetches the Switches, Inventory and StatsPlayer components from that local. Behaviour is correct, but the local shadows the inherited gameObject property. A reader easily takes those GetComponent calls to be on the NPC itself, and any later edit that expects the NPC's own object inside that block would quietly get the player instead.

I am renaming the local to player and changing every use in the block. I am not touching the string coercion of playerName or the PlayerPrefs language read. Prefixing this.gameObject wherever the NPC is meant would also work, but that leaves the hidden trap in place. The same pattern appears in GardeAcademie_Second, GardeTourSyl_Elryn, pretreTorkEntree, frereAugustin, ForgeronWLB, fillePetrifiee, Bertie and probably other NPC scripts, so I rename it everywhere together. This is a pure rename, so the check is simply that it compiles and that dialogue still gets the right player name and components.